When the same object is loaded a second time before or after its first instantiation finishes, its use count gets incremented twice. The chunk counted in AddPos is counted again on completion, so the object is never released. Each object should be counted exactly once.

In the load-complete handler of ChunkSpawner, if `_spawnedGO` still holds the objectID and `SpawnedTransform` is already set, the object was instantiated by an earlier load. The current code then calls `AddUseCount(1)` and writes the result back. The old comment says this treats it as a cached object and bumps the count. The comment in the new version says the chunks were already counted in AddPos, so this is a second increment for the same reference. The count then never falls back to zero, and the object leaks.

The fix is to return early in that branch: nothing is instantiated and nothing is counted. The else branch, which instantiates via `PerformanceSystem.InstantiateObj`, and the missing-ID path stay as they are. I still need to check that AddPos really counts every request, including ones that arrive after instantiation. A test should load the same ID twice, release it the same number of times, and assert the object is destroyed.